The naming in the command handlers is confusing and makes the retry code harder to read. In the Polly retry policies, the `onRetry` callback parameter is called `exception` even though it holds a delegate result that may or may not carry an exception. The backoff parameter is called `time` when it is really the retry attempt number. The execute lambda's token is called `e`. A list of extra task options is named `excludeOptionList`, which suggests the opposite of what it does. I want these names to say what the values actually are, with no change in behaviour, so future readers don't misread the retry and option logic.

The handler builds two Polly policies. The first retries up to 6 times with a random delay between `request.MinDelayTime ?? 1000` and `request.MaxDelayTime ?? 30000` milliseconds. Its `onRetry` lambda takes a parameter named `exception`, and the code then reads `exception.Exception`. That reads as an exception holding an exception, when the object is really the delegate outcome wrapper. Its `ExecuteAsync` lambda names the cancellation token `e`, which looks like an event or exception argument. The second policy, for AddEDocTaskDetail, squares a parameter called `time` to get the backoff in seconds. That value is the attempt number, not a time. Its `onRetry` again calls the outcome `exception` and logs `exception?.Exception?.StackTrace`.

I'm renaming these to `outcome`, `ct` and `retryAttempt`. These are local lambda parameters, so the renames can't affect callers. The null-conditional access on the stack-trace logging stays exactly as it is, because a retry on a handled result rather than an exception has no exception to read. I'm keeping the explicit `retryCount` parameter in the second `onRetry` because the log message uses it. The 6 and 3 retry counts and the delay formulas must not move.

Further down, a list of `(string, string)` pairs for ProductName, DocumentName, BuyerNo and others is filtered to non-empty values, and each pair is passed to `AddTaskOption`. Calling it `excludeOptionList` implies these options are being excluded. In fact they are extra options being added, so `extraOptions` describes it. The comment above it already says only non-empty values become options, in a fixed order. That stays true, and the foreach just needs to use the new name.

This belongs with the wider naming cleanup in neighbouring code: `IsValidRequest`, the `GetReportIncomplete` spelling, `DeliveryReportFilterDto`, and the `smsReport` parameter. Those touch shared types, so I should check that every implementation and caller compiles against them. Since nothing here changes logic, the tests I want simply confirm that retry behaviour is unchanged. The first policy should still reuse an existing task across attempts. The second should still retry three times on `TaskCanceledException`. Empty option values should still be skipped, with the rest added in the same order.